The `MeasurementSystem` enum's `SI` member is being renamed to `Metric`. The NeuronChip configuration code still compares the project's measurement system against the old name, so it will not build. It needs to use `Metric`, and formats must still pick the same SI or US defaults.

Today this class checks `Me.ResourceManager.Project.MeasurementSystem` against `MeasurementSystem.SI` in two places. If it matches, `nvo.Format.ChangeToDefaultSI()` runs; otherwise `ChangeToDefaultUS()` runs. The first check sits inside the `NvType <> nvo.Type` branch, so an unchanged type keeps its format. The second is in `SetResourceFormat`, which always resets the format. The rename breaks both comparisons. I only swap the enum member and keep the structure. Every other value still falls through to US, and the type-equality guard still decides whether a reset happens at all. The `ChangeToDefaultSI`/`ChangeToDefaultUS` method names stay as they are. Renaming them is a separate question.

I could keep `SI` as an alias of `Metric`, but that would leave two names for one value, so I update every caller instead. The same comparison appears in the ShortStack resource and view-model code, both resource writers, the flow-unit setter and the bound-variable code. I'll search for any remaining `MeasurementSystem.SI` references, including ones passed as arguments such as `GetNetworkVariableUnit`. Tests should check three things. A Metric project gets SI defaults. Any other system gets US defaults. And when the type is unchanged, the format stays untouched.